The Weibo login window's code-behind is hard to read because of its local names. A temporary flag holds the connectivity check only to be tested once. Locals such as wburl, codestr, logined and tmpModel, and the GetToken parameter codestr, don't describe what they hold. I want this file tidied so the navigation handler and the token exchange read clearly. Behaviour must stay exactly the same: the same code extraction, the same window close, the same retry event and the same logged-in flag. Later fixes to this flow should start from readable code.

Right now ShowLogin stores Service.IsInternetConnect() in tmpIsInternetConnect and then compares it to true. In wb_Navigated, the URL goes into wburl. If it contains "code=", the handler takes the 32 characters after that marker as codestr and passes them to GetToken. On success it closes the window, reads retryWeiBoStartEvent from the WeiBoViewModel DataContext into logined and raises it if it is not null. It then casts the DataContext again into tmpModel and sets Loggedin. GetToken's parameter is also named codestr and is forwarded to oauth.GetAccessTokenByAuthorizationCode. Nothing is broken here. The names just add noise.

My plan is a pure rename plus inlining the single-use connectivity flag. I'll use url, code, handler and vm, and rename the GetToken parameter to code. I considered bigger cleanups the code invites. I could cast DataContext once and reuse it for both the event and Loggedin, raise the event before Close, or guard the Substring length. I'm leaving all of them out. Each one changes behaviour or ordering, and they deserve their own review. The existing comments describe exactly that behaviour, and they stay true after the rename. The comparison with true stays as it is.

Because GetToken is public, renaming its parameter only matters to callers that pass it by name. I still need to check the project for named-argument callers. The url name in wb_Navigated is local and doesn't clash with the url local in ShowLogin. There is no new logic to test. A check that the window still closes, the retry event fires and Loggedin becomes true after a navigation carrying "code=" followed by 32 characters would confirm nothing moved.